Some code in this view still uses bare numbers: the request code for the storage read/write permission request (and its result check), and the flight log timer interval. A reader can't tell what these numbers mean. Give them meaningful names so they are understood, and so the request code cannot drift out of step between the place that sends it and the place that checks it.

Today the view passes a literal 1 as the request code to RequestPermissions for the storage write and read permissions. OnRequestPermissionsResult then compares requestCode against that same literal 1. If someone edits one of the two places and not the other, the result handler silently stops matching. The flight log timer is also built with new System.Timers.Timer(1000). A reader has to know that 1000 means milliseconds, and nothing says why that period was picked. Other views are getting the same cleanup: named window features, telemetry message codes, and a no-signal maximum.

I'll add class-level constants, RequestReadWritePermissionsId and FlightLogTimerDuration. They keep the current values, 1 and 1000, so behaviour stays the same. Both the request site and the result check will use the one constant. I'm not switching to an enum or a config value, because a private constant is enough for one view. Nothing else has to change. Tests should confirm that the permission callback still triggers when the request is granted and that the timer still ticks once per second.